The code that places the dot on the top corner opposite the game's favourite star is hard to follow. The local holding the star has a misleading name, and reaching the star's rect is needlessly roundabout. I want it to read plainly, with the dot's placement unchanged.

Right now the star Image returned by _favoriteStar (when BindBuild succeeds) is kept in a local called game. That name reads like a reference to the game object, not the star. To get the star's centre in world space, the code casts game.transform to RectTransform and then reads game.rectTransform.rect.center from the same object. That mixes two routes to one RectTransform. Image already exposes rectTransform, so the cast adds noise without changing the result.

I'll rename the local to star and use star.rectTransform both for TransformPoint and for the rect centre. I'm leaving the null check, the comparison against box.rect.center.x, and the side, anchor and offset logic as they are, so the dot still goes top-right when the star sits left of centre and top-left otherwise. The change doesn't alter behaviour, so no new test is needed. Any existing check on dot placement for both star positions should still pass.